When I click through players quickly, the logs panel can end up showing another player's logs than the one I selected. The busy overlay can also disappear while the newest player is still loading. Only the most recently selected player's logs should appear, and the overlay should stay up until that load finishes. Separately, the search suggestions whitelist should reflect what the latest search actually returned.

LoadLogsForCurrentPlayerAsync is an async void handler. It shows the busy overlay, clears LogsGrid, and then awaits Task.Run over _svc.LoadPlayerLogs, which asks for up to 4000 rows. Nothing ties the result back to the call that started it. If a second selection starts a new load before the first one returns, whichever task finishes last fills LogsGrid and sets LogsTitle. The finally block also calls SetBusy(false) unconditionally, so the older load drops the overlay while the newer one is still running. I could use a CancellationTokenSource the way the suggestion code does, but LoadPlayerLogs takes no token, so cancelling would not stop the work anyway. A plain incrementing generation counter, _logsLoadId, is enough. Each call takes a new id. After the await, a stale call returns before touching the grid, and the finally block only clears busy when the id is still current. The catch path probably needs the same check so stale error text cannot overwrite the status. I'll look at it.

In the suggestion path, SearchBox.ItemsSource receives the fresh list, but _lastSuggestions is never refreshed from it, so the whitelist stays out of date. I'll rebuild it from that list with OrdinalIgnoreCase. A test should start two loads where the first finishes last, then check that the grid holds the second player's rows and that busy clears only once.